The menu code in the MD3 hello-world sample is harder to read than it needs to be. Some methods make local copies of values for no reason. The register refresh before each redraw uses a bare number where a named device register would be clearer. A private helper for homing detection modes has a misspelled name and parameter ("Dection"). I want these tidied so the sample reads cleanly and can serve as an example for users. Behaviour must stay exactly as it is: same registers read, same current conversions, same error-event wiring.

The `MyMD3` setter builds an `ErrorMessageEventHandler` for `OnError`. It copies `_MyMD3` into a local `mD3`, unsubscribes if that local is non-null, assigns the new value, copies again, and subscribes. The copies add nothing. This is a single-threaded console menu, so guarding against the field changing between the null check and the use does not matter here. I'll test and use `_MyMD3` directly. Unsubscribing with a freshly created delegate still works, because delegate equality compares method and target, and that part stays as it is.

`AmpsToPhaseCurrentParameter` and `GetPhaseCurrentParameterToAmps` do the same thing with `localAmps` and `localPhaseCurrentParameter`. The parameter version never reassigns its parameter, so the copy is plain noise. The amps version needs more care, because `amps` is rounded inside the first branch. I checked the order: the else-if condition is only evaluated when the first condition fails, and then `amps` is still untouched. Nothing later compares against the original value. So testing `amps` directly gives the same ranges: 0.5 to 2.0 inclusive, and 2.1 to 7 inclusive.

The refresh call `ReadAllRegisters(17, 3, true)` depends on a comment saying it reads registers 17 to 19. I'd rather the first address come from the `MD3.Register` enum, using `MovementStatus`, and have the comment name the three registers. This part rests on assumptions I still need to confirm in the enum before relying on them. I'm assuming `MovementStatus` has the value 17, and that `DriverEnable` and `ErrorStatus` are the next two values, so a count of 3 covers exactly those. I'm also assuming the first parameter is a byte, which is why I'd cast. If any of that is wrong, the screen would quietly show stale values for some settings.

Renaming `GetHomingDectionModeIndexToString` and its `dectionMode` parameter to the correct spelling is safe because the method is private. The one call site is the "P. Detection Mode" menu line, and I'll update that in the same edit. Nothing outside this class can refer to it.

To pin this down, I'd test the current conversions at their edges. Amps values of 0.5, 2.0, 2.1 and 7 should give the same parameters as before. Values just outside those ranges, and zero, should still give 0. Parameters 5, 20, 21 and 30 should map back to the same amps, and values outside both ranges should hit the fallback branch. For the setter, assigning a device, then a second one, then null should leave `OnError` attached only to the current device, exactly once. A check that the refresh still starts at register 17 with a count of 3 would catch any mismatch in the enum value.